The formula evaluation in this Transaction form calls the helpers Between and Left without qualifying them. In this file they no longer resolve, so the form will not compile. The formula token substitution needs to build again and keep working exactly as it does now.

The loop pulls the next name between # marks out of strFormula and stops when that name comes back empty. A name starting with "txt" is read from the matching ZalverioTextBox, and any other name from the current row's cell. Either value is formatted as a six-decimal string before it is substituted. Between and Left are called bare, as if they were members of the form or brought in through a static using. In this file they do not resolve, so I will call them as Extension.Between and Extension.Left from the Liabrary helper class.

Another option is a `using static Liabrary.Extension` directive, which another form in the project has. I prefer explicit qualification here because it is local and avoids clashes with other members named Left, such as the form's own Left property. The logic itself does not change, so the break on an empty token and the "txt" prefix check keep their current behaviour. A test should confirm that a formula mixing txt-box tokens and column tokens evaluates to the same value as before. I also still need to check whether the nearby bare ToDouble call resolves in this file.